Building tap dimensions with the same-end rule fails outright when the straight has no taps, or when the first tap offers no references to dimension to. The per-tap checks that skip empty taps never get a chance to run, because the builder breaks before reaching them. The other straight-end mode also breaks when the first tap has no references. A straight with no usable taps should produce no tap dimensions rather than an error, and a tap without references should be passed over. Then one odd element does not stop the whole run.

In the SameEnd branch the builder takes the straight's reference and adjusts it against the first tap. It does this by calling `_taps.FirstOrDefault()` and then reaching into its `DimensionableReferences` with `OfType<DimensionableReference_4_4_2_2>().First()`. With no taps, `FirstOrDefault()` gives null and the member access throws. If the first tap has an empty reference list, `First()` throws instead. The loop further down already checks each tap for null or empty references, but it comes too late. The other mode computes `firstTapReference` with a null-conditional, so an empty tap list passes null through. An empty first tap still hits `First()`, though.

My plan is to pick the first tap that actually has references, using `FirstOrDefault(x => x.DimensionableReferences?.Count > 0)` with `?.` before the reference lookup, in both places. Taking a tap further down the list is better than giving up just because tap one is empty. It also matches how the loop already treats empty taps as skippable. When no such tap exists the result is null. `updateRectangularDuctStraightReference` then has to accept a null `tapReference`, so I'll add that to its existing early return next to the null or empty points check. In that case it returns the straight reference unchanged. That covers both callers in one spot and leaves the behaviour unchanged whenever a usable tap exists. I'll rewrite the comments so they say the straight is adjusted against the first tap that has references, and stays as it is when there is none.

Tests should run `DimensionBuilder_Tap` with `DimensionedEndOfStraight.SameEnd` on a straight that has two reference points. The first test uses no taps and the second adds one tap with no references. Both should build without throwing and yield empty `DimensionDefinitions`. Together they pin down the no-tap path and the empty-tap path, which now flow through the null guard instead of crashing.